The connection tests pin down things that shouldn't be pinned, and miss what matters. They assert that registerOutParameter with a null SQLType and getTypeInfo are unsupported, which is incidental. The broken-connection check feeds a hand-made exception into checkException, not an error from real use. The suite should show that a connection-class failure met through a proxied statement marks the proxy connection broken.

Today the test builds an SQLException with state 08S01, passes it straight to conn.checkException, and asserts that the same object comes back and that isBroken turns true. That proves the helper works when called by hand. It does not prove that an error raised during normal use ever reaches the connection, and that path is the one users hit. I'll open a DriverConnection, wrap it in a ProxyConnection, and create a Statement through the proxy. Then I close the underlying driver and run executeQuery. The test should pin two things: the thrown state is 08003 (connection closed), and lost.isBroken() is true afterwards. The earlier S1009 case stays as it is, with isBroken false, so a data-class error still must not break the connection.

The assertions that registerOutParameter(2, null) and meta.getTypeInfo() throw SQLFeatureNotSupportedException only lock in current gaps. They would fail as soon as either feature gains support, so I'll drop them and keep the real out-parameter and primary-key checks.